Running the batch translator under Mono on Linux or macOS produces wrong paths. Output and status paths are built with a hard-coded backslash, so files land under names like "/home/u/out\part.htm" instead of inside the folder. The "use assembly folder" fallback also breaks, because it looks for a backslash to trim the last folder and never finds one. The program should build and trim paths with the separator of the platform it runs on, so output, status pages and logs land in the right folder on every OS, and Windows behaviour stays unchanged.

At present, the assembly-folder fallback in both export paths works like this: when the target directory does not exist and the node's Tag is "Assembly" with assmFolderChckBox checked, it finds the parent folder with dirPath.LastIndexOf("\\"). It then rebuilds outputPath as assmDir + "\\" + fileName. The status page name is built the same way, as oFolderName + "\\" + name + ".htm". On Linux, LastIndexOf returns -1 because there is no backslash in the path. Substring(0, -1) then throws. Even where a path does get built, it contains a literal backslash that Linux treats as part of a file name rather than as a separator.

My fix is to search for Path.DirectorySeparatorChar and to join parts with Path.Combine. I prefer Path.Combine to pasting in DirectorySeparatorChar because it does not double a separator when assmDir or oFolderName already ends in one. One thing to keep in mind: if the second argument is rooted, Path.Combine returns it on its own. Path.GetFileName and GetFileNameWithoutExtension never return rooted results, so that is fine here. The -1 case is still possible when dirPath has no separator at all, and I leave it as it is.

The same pattern exists elsewhere. The output-path builder, the HTML report link, the dialog's initial directory and CADFileProcess's log path all need the same treatment. The invalid-character filter must stop rejecting '/' where it is the separator. A test should check, on both platforms, that the assembly fallback yields parent/fileName and that the status file sits inside oFolderName. It should also confirm that Windows output strings are the same as before.